The generated web-service client still carries an asynchronous variant of the IsValidConnector call: its overloads, completion callback field and dispatch handler. Nothing in the connector uses that path; it only calls IsValidConnector synchronously. I'd like the unused asynchronous plumbing gone so the client is smaller and easier to maintain. The synchronous call must keep working exactly as it does today.

Today the proxy has two ways to call IsValidConnector. The synchronous method calls Invoke("IsValidConnector", …) and casts the first result to bool. Next to it sit two IsValidConnectorAsync overloads; the one-argument overload forwards to the one taking userState, which lazily creates IsValidConnectorOperationCompleted and calls InvokeAsync. There is also OnIsValidConnectorOperationCompleted, which unwraps InvokeCompletedEventArgs and raises IsValidConnectorCompleted with an IsValidConnectorCompletedEventArgs. That whole async chain is probably unused, because callers go through the blocking method. So I'm removing the two overloads, the callback field and the handler, and leaving the synchronous method untouched. The neighbouring operations, such as GetScheduledActionsByAccount2 and RemoveScheduledScansForInspector, stay as they are.

Regenerating the whole proxy from the service description would put the async members back, so a targeted trim is the better choice. Once the handler is gone, nothing raises IsValidConnectorCompleted. The event declaration and its IsValidConnectorCompletedEventArgs class are defined elsewhere in the proxy, and I still need to check whether they should go too and whether anything subscribes to them. The build will catch any remaining caller of IsValidConnectorAsync. Alongside this I'm tidying the connector-mode tests: they import ConnectorTests statically instead of wrapping Run, and share one helper that lists the sorted entries of an uploaded zip. Those tests should still report "Final Result: SUCCESS" and the same zip contents, which shows the synchronous validation path is unaffected.